Saving a COSEM group list currently fails silently. If XML serialization of the list throws an XmlException or an InvalidOperationException, the only trace is a message on the console. The user believes the save worked, yet no file may have been written. A failed save should reach the user so they know their work was not stored.

Both save methods in this file, SaveObjectList and SaveObjectListWithoutWideChar, serialize a COSEMGroupList into a MemoryStream and then hand it to Common.Zip.CreateZipFile. Each catches XmlException and InvalidOperationException, writes the message to the console and returns normally. The comment above the Serialize call already admits that the caller sees no failure. I can't just delete the catch blocks, because the console logging is probably still useful. So I keep the Console.WriteLine calls and add a bare throw after each one. A bare throw keeps the original stack trace, which rethrowing the caught variable would not. Other exception types already propagate, and that stays as is. I also reword the comment so it says the exceptions are rethrown.

The callers in FormOBISManager run these saves on their own thread. An unhandled exception there could bring the application down, so each call needs a try/catch that shows the message in a MessageBox with the "Prompt Info" title. A test should confirm two things. First, a list that cannot be serialized makes the save throw InvalidOperationException. Second, a list that can be serialized still produces the zip file.